The display workspace still writes some screen content by hand instead of letting each kind of box save itself. Bit boxes, which show one of two texts depending on a bit variable, should be supported, and so should empty values and parameters whose typed text is invalid. As that work moves into per-box and per-value view models, this file should keep only the type aliases it still uses. That keeps the code tidy and free of unused-using warnings.

This file brings in a long list of using aliases for entity types from NavigationStuffActionFile and ScreenDefinitionFile. Among them are PageType, ContentDisplay and LabelType. As part of the wider work, a content box now writes its own screen zone, foreground zone and page zone in its SaveToModel override; the new BitBoxViewModel does this, building its own Label or Text objects. Data-object view models such as NullValueViewModel and ErrorParameterViewModel produce their own IDataObject in the same way. The code in this file that used PageType, ContentDisplay and LabelType has probably moved into those view models or become unneeded, so the three aliases no longer resolve to anything this file uses. I remove just those three. DisplayPage, EventType, FunctionType, KP_Action, ScreenDefinition, PResources, FontSize, IOType, AlignmentType and ContentType stay, since the remaining code presumably still refers to them.

Deleting a using alias changes no behaviour. The only risk is a leftover reference, which the compiler would catch at once, so the build succeeding is the real check. I still need to search the whole file for each removed alias name, including XML doc references, before deleting it. No test targets this directly. The meaningful tests belong with the new view models: for example, a hidden bit box writes nothing, and IsLabel chooses a prefixed Label over plain Text.